The Ingenico helper's document, payment, printing and report code is written against a different enum vocabulary from the shared models library that the kiosk uses. Document, payment, message, font, discount and report values like FIS, CASH, HAVALE, TEXT, PERCENT or LOAD_PARAMETERS are meant to reach the device, but the helper looks for names that the shared models do not define. I want the helper to use the kiosk's own values throughout, including cheque payments and the small-font and underline message styles. Sales, refunds, expense slips, invoices, user messages and reports must still reach the device with the same codes as before.

The helper builds a GMP payment request from a document type and a payment type, builds print flags from a message type and font size, validates line and document discounts, chooses a ticket type per document, and maps report types to GMP function flags. Each of those switches and comparisons uses names such as GIDER_PUSULASI, REFUND, NAKIT, KREDI_KARTI, EFT, MessageTypes.NORMAL, BOSLUK, CIZGI, BARKOD, the NORMAL_GENISLIK_… font sizes, YUZDE and TUTAR, and Z_RAPORU or PARAM_YUKLE. The shared models define PaymentTypes as INVALID, CASH, CREDIT, YEMEKCEKI, ACIKHESAP and HAVALE, and MessageTypes as TEXT, BARCODE, QRCODE, BITMAP, LINE and SPACE. The two vocabularies do not line up, and the helper cannot work with the requests that the kiosk builds.

My plan is to rewrite every reference in this file to the shared names and keep each device code exactly as it is. REFUND becomes IADE_FISI, GIDER_PUSULASI becomes GIDERPUSULASI, SATIS_FISI becomes FIS, FATURA becomes EARSIV, E_FATURA becomes EFATURA, and CARI_TAHSILAT becomes CARIHESAP_TAHSILAT. On the payment side, NAKIT, KREDI_KARTI, YEMEK_CEKI and EFT become CASH, CREDIT, YEMEKCEKI and HAVALE. NORMAL, BARKOD, BOSLUK and CIZGI become TEXT, BARCODE, SPACE and LINE. The six font sizes map in order to SIZE_12 through SIZE_48, with SIZE_24 still setting no flag. YUZDE and TUTAR become PERCENT and VALUE. For the reports, Z_RAPORU, X_RAPORU, PARAM_YUKLE and EKU_DETAYLI become Z_REPORT, X_REPORT, LOAD_PARAMETERS and EKU. The two copy reports need care. SON_Z_FIS_DETAY feeds the last-copy flag, so it becomes LAST_COPY. Z_RAPORU_BY_PASSWORD feeds the last-receipt-copy flag with Z and receipt numbers, so it becomes LAST_FIS_COPY. EKU_OZET stays as it is, and I still need to confirm that it exists in the shared report enum.

A separate mapping layer or alias members could bridge the two vocabularies. That would leave two names for every concept, and the helper's switches would keep drifting from the kiosk. Renaming the shared enums to the helper's names would instead break every kiosk caller. Using the shared vocabulary directly keeps one source of truth.

Some concepts exist only on the helper side. The helper has a cheque branch in both payment paths, and small-font and underline message cases. The shared enums lack these, so I will add CEK = 6 to PaymentTypes, and KUCUK_FONT and ALT_CIZGI at the end of MessageTypes. Appending keeps the existing ordinal values, which matters if any value crosses the pipe as a number.

Other places use the old names too. The pipe server's command handling and the payment-response conversion use them, and probably more. Those need the same treatment, or the helper will still not build.

A test should drive the real helper with a FIS sale that has a VALUE line discount and a PERCENT document discount, and assert that it succeeds. It should check that a PERCENT discount with a description is still rejected, and that an expense slip with any discount is refused. It should also check that an IADE_FISI document skips the ticket batch and goes through the banking refund call. Payment checks should cover the sale codes CASH 0x1, CREDIT 0x4, HAVALE 0x2000 and CEK 0x800, and the refund codes such as CASH 0x100000. Report checks should confirm that LAST_COPY and LAST_FIS_COPY reach the two different copy functions.